Clicking by path fails when a path step matches several sibling objects of the same name, such as the repeated "Task(Clone)" rows in the task panel. Only the first same-named child is tried, so if its button is hidden the click finds nothing, even when a later row's button is active. A path should reach the first active object at its end, whichever sibling leads there.

Right now Player.Find splits the path once. It resolves the first name with GameObject.Find and hands the whole remainder to transform.Find. That call takes the first child with each name, so with several "Task(Clone)" rows under TaskCon it only ever looks at the first row. If that row's Awarkbtn is inactive, the active-in-hierarchy check returns null. The task test gets around this by finding the slices slot and clicking its button object directly, which means the path route is never tested. I will split the path into every name and search with recursion: at each step, try every child whose name matches, and return the first active object at the end of the path. This backtracks across siblings, which the single transform.Find call cannot do.

For the test, I will put the "通关3次" task first, so the first Task(Clone) row is probably one whose award button stays hidden after a single game over. Then I assert that Player.Show lists the Awarkbtn path and click it through Play.Click with the full path, which probably goes through Find. The test should still show 2050 coins and a reset progress fill on the slices row. That proves the path reached the second row and not the first.